The distinguished-name builder offers Organization, OrganizationalUnit, Locality, State, Country and Email parts that nothing in the product needs. Only the common name is used. Narrow the builder to CommonName so the public surface matches what is supported and maintained.

Today X509Name has seven members, and the static Keys dictionary maps each one to its attribute prefix (CN, O, OU, L, ST, C, E). Appended parts are kept in order in _parts. As far as I can tell, only CommonName is ever appended, so the other six members and their mappings are probably dead weight. Before removing them I still need to search every caller and check that none appends another part, because any such use would stop compiling. That search is the main follow-up work.

I'm trimming the enum itself rather than just hiding the extra members, so nobody can ask for a part we don't intend to support. Keys keeps the single CommonName-to-"CN" entry. CommonName stays the first member, so its underlying value of 0 is unchanged for anything that stored or cast it. A test should check that appending a CommonName still produces a name with the "CN" prefix.